The eSense helper in the test `Game` class sends attention, meditation, poor-signal and optional band values, then waits for the device data to match. The match ignores attention, so a wrong or stale attention value is never caught. The wait should confirm attention as well.

The method builds a JSON message with eSense attention and meditation, an optional eegPower block and poorSignalLevel. It passes that to Send along with a predicate that decides when the received data reflects the message. Today the predicate checks poorSignalValue, meditation and, when bands are given, highGamma against bands[7]. It never looks at attention. A test that sends a new attention value while meditation and poor signal stay the same can pass against old data. It would also not notice attention being parsed wrongly.

I am adding `d.attention == attention` next to the meditation check. Everything else in the predicate stays as it is. I am not adding comparisons for every band, because highGamma as the last band already confirms the power block arrived. I should check that the data object's attention field has the same type and scale as the value sent, so the equality can hold. A test should send two messages that differ only in attention and confirm the second wait sees the new value.